When a usage report has too many sessions, the per-session CSV export fails with "too many" and the user gets nothing. Instead, offer to export the daily CSV, which can still represent that range, and report the saved file or the error clearly.

The controller rejects any report that `UsageExport.IsExportable` refuses. For the CSV format it also returns `TooMany` when the report is truncated, and `Incomplete` when any session is still computing, has no usage, or has a lower-bound total. The builder in `UsageExport` picks the per-session file by comparing against a different enum value (`Sessions`) than the one the controller guards (`Csv`). The two places probably do not agree on which format the session-only checks cover. I am naming the two formats `SessionsCsv` and `DailyCsv` and making both the controller and `FileName`/`Build` compare against `SessionsCsv`. That way the session-specific guards apply only to the per-session file, and a daily export of a truncated report can go through.

The workflow then handles `TooMany` for `SessionsCsv` by offering the daily export and retrying with `DailyCsv`. The enum declaration and every other use of the old names still need a look. Tests should check three things for a truncated report: a sessions export returns `TooMany`, a daily export returns content, and a computing session blocks only the sessions file.